Region cell states are written as bare numbers (1 for synced from the device, 2 for invalid, 4 for locally modified) in many places. These are easy to mistype and hard to read. Every place should use the same named meanings, so that the state logic can be followed and changed safely.

In this file, two UpdateComplete overrides mark region cells after a transfer. The read path calls Regions[region].Write with state 1, and the write path calls SetState with 1. One comment explains that 1 means "synced from the device", but the literal itself carries no meaning. The same values are scattered elsewhere: the region initialises its cells to 2, Write and SetState default to 4, and the Lua-facing write passes 4 explicitly. A silent typo in any of them would corrupt sync tracking.

I'm referring to shared constants on FennelinModule: REGION_VALID, REGION_INVALID and REGION_MODIFIED. Keeping them in one place, instead of a local constant in each class, keeps the device code, the region class and the module in agreement. Their values must stay 1, 2 and 4, so behaviour does not change. They also need to be compile-time constants, because they serve as default parameter values. A test should confirm that cells read back with the same states as before.